In the player-attacking AI's shooting check, the local variables have misleading names. The facing threshold is called `rand` even though nothing about it is random, and the direction to the player is just `v`. Readers misread the firing rule, so the names should say what they hold. Behaviour must stay exactly the same.

The shoot check in AIControllerAttackPlayer picks a threshold and compares it with the dot product of the normalized vector to the player and the character's forward vector. The threshold is -0.7 while the easy (Sontaku) setting is on and play time is under 5 s, and 0.95 otherwise. If the dot product is strictly greater, the character shoots and UpdateIntervalTime is rerolled. The value is a fixed cutoff stored in a variable called `rand`, which suggests randomness it doesn't have. `minFacingDot` says what it is, and `toPlayer` describes the vector.

I'm renaming in place rather than pulling the threshold into a field or helper, since the comment above already explains the two values. The constants, the strict > comparison and the interval range stay untouched. The sibling random-walk and input-wrapper code is getting similar renames. A test, if any, should confirm shots still happen only above 0.95 outside the easy window.